The speed/current parameter panel sends bad values to the drive. If only some of the text boxes hold unparseable input, the form treats the whole set as valid, because an error is only reported when every field fails. A speed slew rate of zero also gets through: the period word divides by zero and an infinite result is cast and sent. Separately, a zero direction value read back from the drive does not line up with the forward direction. Any bad field, including a zero slew rate, should be rejected, and a zero direction should count as forward.

The send path builds `setVals` one field at a time. For each text box it calls `ParseString`, which gives back an `error` bool and a float, and then it folds that into `errorFlag`. Today `errorFlag` starts at true and is combined with `&=`, and the comment above it says so plainly. It stays true only if every field failed. One good entry, such as the speed reference, clears it. So a typo in the integral gain or the V/F constant goes through with whatever `short_data` came back, and it is written into `setVals` and into the `UIControl.Value` of that box.

For a validity check that is the wrong reduction. What I want is "any field failed", which means starting from false and using `|=` at every place that currently uses `&=`. There are about ten of them: the speed reference, the speed proportional and integral gains, the slew rate, the IQ proportional, integral, start-up and V/F terms, and the ID proportional and integral gains. I will change them all together so none keeps the old meaning. I also rewrite the comment so it describes the OR behaviour. I am not touching the rest of the flow. Where `errorFlag` is read further down to decide whether to send, it is probably a check that skips the send when the flag is true. I should confirm that, because the fix only matters if that check exists and reads it that way round.

The slew rate needs its own check. `rpm` is the scaling for `SPEED_SLEW_RATE` times the parsed value, and the period word is 2^16 minus 24e6/(rpm*32). When `rpm` is 0 that is a division by zero in floating point. It yields infinity, and the result is then cast to short. `ParseString` will not flag it, because "0" parses fine. So after computing the word I set `error` to true when `rpm == 0`, before folding it into `errorFlag`. The simplest approach leaves the computation where it is. The infinite value does still land in `setVals[3]`, but the flag should stop it from leaving. I could guard the computation itself, but if the send is blocked anyway that adds branching for no gain. The existing comment about infinity needs to say instead that a zero entry is reported as an error. A negative rpm is a different case: it gives a word above 2^16 and I am not handling it here.

Further down there is direction handling where `data` is compared with `(short)CurDirection`. The nearby comment says direction is held as the signs 1 and -1. When `data` is 0 the code currently assigns `Direction.FORWARD` to `CurDirection` but leaves `data` at 0. The comparison that follows then sees 0 against FORWARD's value and always reports a mismatch. What was meant is to treat a zero reading as forward. So the zero should become `(short)Direction.FORWARD` in `data`, and `CurDirection` should only change through the normal mismatch branch. That way a zero reading while already forward is not treated as a direction change.

Edge cases I want to keep in mind are these. With every field blank or unparseable, the flag ends true, just as before. With everything valid it now ends false, whereas before it was also false. So the only change in behaviour is for a mix of good and bad fields and for a zero slew rate. The `UIControl.Value` updates still happen for each field whether or not parsing succeeded, and I am leaving that order alone.

Tests should cover these cases. A form where a single field is invalid and the rest are valid should be reported as an error and nothing should be sent. An all-valid form should send. A slew rate of 0 should be rejected, while a slew rate such as 1000 rpm/sec should still give the documented -750 word. A direction reading of 0 should leave `CurDirection` as FORWARD and not be treated as a change, while 1 and -1 should behave as they do now.